The helper that turns a PU_CheckBox into a settings flag has a misleading name. It is called as if it reported whether a box's state had changed. It actually reports whether the box is on, where anything other than Unchecked counts as on. Every settings flag in the save routine is filled through it, and the doc comment on the reverse helper refers to it too, so the wrong name makes the save code look like it records change events. The wanted outcome is a helper name, and matching references, that say what it returns, with no change to behaviour.

The private helper takes a NewControl.PU_CheckBox and returns false only when CheckState is Unchecked, and true otherwise. Its summary comment already says this, and it notes that Indeterminate counts as checked. The name isCheckStatechanged says something else: it suggests a comparison against a previous state. A reader of the save routine could then think StopDelCase, StopChangeMode, StopOut, TimeShutDown, Record, OverTime, OutNeedPWD, unisNeedPWD, ForgetPWD and AuroStart hold "did this box change" rather than "is this box on". That confusion is easy to fall into here, because the same routine clones controlCC into oldcontrolCC, and the comment says ChangeControl compares the two to detect changes. Change detection happens in ChangeControl, not in this helper, so the helper's name should not claim it.

I am renaming it to isChecked. That pairs with the existing isCheckState(bool) helper, which goes the other way and maps true to Indeterminate, as its comment explains. I considered folding the check inline as s.CheckState != CheckState.Unchecked at each call site. I am keeping the helper because ten flags go through it, and a single place that defines "on" keeps the Indeterminate rule consistent. I am also not switching to the control's Checked property. How PU_CheckBox reports Checked for an Indeterminate state would need checking, and the point here is a pure rename.

All call sites in the save routine move to the new name, and so does the reference inside isCheckState's doc comment. Nothing else changes. The snapshot into oldcontrolCC still happens before any flag is written, the ShutTime handling still stores "11:00" when shutdown is off, and the BinaryFormatter serialisation to Paths.ControlPath is untouched. Because the method is private, callers in other files are unlikely. I will still search the project for any remaining use of the old name, including reflection or designer-generated event wiring, before building.

A test, if any, only needs to confirm that the behaviour holds. Unchecked should map to false, and both Checked and Indeterminate should map to true. The flags saved from a given set of box states should come out identical to before, and a successful build is the main check that no reference was missed.